After a stock purchase is confirmed, the purchase rows are meant to reset, but only the total goes back to $0.00. The percentage field and slider still show the old share. Both should read zero after a reset, so the screen matches a fresh purchase.

Today `LimpaDados` turns off the first persistent listener on `ifPercentual.onValueChange`, `ifPercentual.onEndEdit` and `slPercentual.onValueChanged`. It then writes a zero currency value into `txtTotal` and turns those listeners back on as RuntimeOnly. It never touches `ifPercentual.text` or `slPercentual.value`, so the percentage and the slider keep whatever the player last entered. I'll set the field to "0%" and the slider to 0 while the Inspector listeners are still off, so those callbacks don't run during the reset.

Switching off persistent index 0 does nothing to listeners added in code. Those will still fire when the text and value change, which probably zeroes the controller's share for this row too. I want that, since the share should match what the row shows, so I'll update the comment to say only the Inspector delegates are skipped. The test should confirm a purchase and close the popup. Then it should check that `CompraAVista/ifPercentual` reads "0%" and `CompraAVista/slPercentual` reads 0.